The road manager does not load its road when the scene starts. Its Start method only empties the point and node lists, so some other code has to call StartManager before the road exists. The road file also gives each point only its links, not where the point is, so nothing can place or follow the points. The road should load on its own at start, and every point's x, y and z position should be read from the road file along with its links.

Today Start clears PointsFrom, PointsTo, PointsType and the center, left and right node lists, and then stops. Its comment says StartManager has to be called separately. StartManager opens Application.dataPath plus "/Resources/" plus FileName. It reads the point count, then for each point a link count and four indices into NextPointIndex. There are two such reading blocks, probably for two branches, and neither reads a position, so PointsFrom stays empty after loading. Anything that expects a position for each point has nothing to use.

I will call StartManager at the end of Start, after the lists are cleared, so each load begins from empty lists. The file format grows by one section: after all the link records comes a second pass over the points, with x, y and z on three lines each, added to PointsFrom in index order. Putting the positions in their own block, rather than mixing them into each link record, keeps the existing link parsing as it is and adds a fixed-size tail. Both reading blocks need the same addition, or one branch would load points without positions. The file comment should describe the new layout.

Every road file now needs 3×Points more lines. An old file will run out of lines, and ReadLine returns null, so I need to update the data files too. Some other caller may still call StartManager after Start. I need to check whether StartManager clears PointsFrom itself, because if it does not, a second call would append duplicate points. A test should load a scene and run one frame. It should then check that PointsFrom.Count equals Points, that the first and last positions match the file, and that no errors were logged.